Loading combo selection product details can fail or give wrong data. Two loading paths reset a shared list before querying. When the list was never set up, or an earlier result is still held by a caller, this goes wrong. Each load should give correct results without disturbing earlier ones.

Both loading methods build a SQL query, optionally filtering on [FlagBeDeleted] = '0'. They then call Clear() on the comboSelectionProductDetailInfos field before getting a connection and filling it. Two things can go wrong there. If the field is still null, Clear() throws before the query even runs. If a previous call's list was handed to a caller, Clear() empties that same object under the caller, and the next fill quietly replaces its contents. Which of these actually bites still needs a look at the field's declaration and its callers. Probably both are possible.

I'd rather give each call a fresh List<ComboSelectionProductDetailInfo> than only initialise the field at its declaration. That alone would fix the null case but would still let successive loads alias one list. I need to check whether any other method keeps its own reference to the field and expects it to stay the same instance.

A test should load twice and check that the first returned list keeps its contents. It should also call a method on a fresh instance and confirm it doesn't throw.